The CMap reader is hard to follow and risky to change. The operation type it consumes, the CMap type it fills, and most of the calls between them have names that say nothing about their purpose, such as the call that fetches an operation's operands or the ones that record a character or CID range. Anyone checking how bfrange, cidchar or codespace ranges are stored has to look each call up elsewhere. The wanted result is that these types and calls read plainly by purpose, with parsing behaviour, error messages and the returned map exactly as they are today.

The reader works like this. ReadDocument tokenizes the stream and builds one operation at a time through ReadOperation, which collects operands until an operator token ends it. It then looks up the operator name in the Handlers table and calls the matching handler with the state by reference and the map being filled. The handlers check that the state holds InCMap, or TopLevel for begin. They check the operand count is a multiple of two or three, type-check each operand, and push byte ranges, destination strings or CIDs into the map. The logic is clear enough. The trouble is that almost every call it makes has a name that gives no hint of its job.

The opaque names are the operation type in ChEVxmZY0B1GC7a5Z7M8, the CMap under PdfText2, and members like DTUZYOKUSSp, ivSZYqfrsKm, J4gZYln9N01, oIuZYZxfDQW and jarOgnvL3Yi on the operation side. On the map side they are QWcZVmFsgDe, BWoZVXZLYGa, XfDZVKB7RcV and ndOZVVpb4YI. From how they are used I can tell what each does. The first returns the operand list, the second the operator mnemonic, the third sets it, the fourth appends an operand, and the fifth asks whether an operand is an array. On the map, the calls record a range to a sequence of destinations, a range to one destination, a codespace byte rule, and a range to a code point. So I am naming them GetOperands, GetMnemonic, SetMnemonic, AddOperand and IsList, and AddCharSequenceMapping, AddCharMapping, AddByteRule and AddCodePointMapping. The types become Instructions.Operation and CMapModel.CMap.

I could instead add readable wrappers or extension methods beside the old members and switch this file to them. That leaves two names for every operation, and the unclear ones would keep turning up elsewhere. A straight rename is cheaper to read afterward and gives the compiler the job of finding every caller. I am not touching the handler parameter names a, b and c, the ResourceKeyProvider lookups, or the BuilderText call in CheckOperandType. The lookups in particular must stay byte-for-byte the same so the messages do not change.

Nothing in the behaviour should move. The checks for a count divisible by three or two stay the same, and so does the definition handler returning silently when there are not exactly two operands. The (ushort) cast on CIDs still keeps only the low 16 bits. Single bfchar and cidchar entries are still stored as ranges with equal bounds. The end handler still clears InCMap and begin still sets it. ReadOperation still returns null at end of input, which stops the loop. The delegate signature changes only in its parameter types, so the Handlers table entries still bind.

The rename has to be carried through wherever the operation and CMap types live and wherever else they are used. That probably includes other content-stream readers that build operations the same way, and any code that consumes the map this reader returns. I still need to look at each of those call sites. The compiler should catch any I miss, but reflection or string-based lookups would not be caught, so I should search for those too.

A test should parse a small CMap that covers begincmap, codespace ranges, bfchar, bfrange with both a string and an array destination, cidrange, cidchar, and definitions of the name and writing mode. It should then assert the resulting mappings, Name and WritingMode. It should also confirm that an odd operand count, a wrong operand type, and a range operator outside begincmap still throw.